When IXROTO_DATOS is not set, the launcher puts its data in a folder under the user profile that is named after the window title. That folder should be %USERPROFILE%\WillyCont instead, so the launcher and the engine read and write the same data folder. A test is needed that runs the launcher without the variable and confirms it uses that folder.

In the launcher, when IXROTO_DATOS is empty, Datos is Path.Combine(UserProfile, Titulo). That ties the data folder to the title string. The comment I'm writing in the test says the engine uses %USERPROFILE%\WillyCont, so I need the launcher to fall back to a literal "WillyCont" rather than Titulo. I'll keep the GetFullPath and TrimEnd('\\') around it so the mutex hash and path comparisons stay stable.

In the test class, Datos is an expression-bodied property fixed to raiz\datos. A test that drops the variable needs to point Datos somewhere else, so I'll make it a field set in the constructor. The constructor still creates the datos folder and sets entorno["IXROTO_DATOS"]. The new test removes that entry and sets HOME to raiz, because under Mono UserProfile probably resolves from $HOME. It then sets Datos to raiz\WillyCont, runs the launcher with --sin-ventana, checks that the exit code is 0 (showing stderr if not), and checks that the printed port equals the "puerto" value ServidorJson reads. ServidorJson presumably reads from Datos, which is why the field has to be reassigned before the call.